When the IDE starts, the tool windows are not connected to the main form or to the ADwin poller. These are the project, parameter, process and register windows. Project context clicks, parameter setting and scanning, the status label, live data updates, timer-stop notices and the process rows' Start, Stop and Delay buttons do nothing. The tool windows should be fully wired on every start, whichever layout gets restored.

The main form makes its MDI window and docks FProject, FPar, FProcess and FRegister, either through LoadLayoutFromRegistry or through RestoreDefaultLayout. Nothing in this part of the form hooks up their events. Because of that, FProject.ProjectContextClick, FPar.Parameter_setzen and FPar.eventScan reach no handler, FPar.StatusLabel stays unset, and clADwinTimer's Neue_Daten and Timer_hat_sich_abgeschaltet never reach the tool windows. The UCProcess rows in FProcess.UCProcesses also have no StartPressed, StopPressed or SetProcessDelay handlers on the main form. I want one private routine that does all of this joining, kept apart from docking. Then both layout paths can rely on it, and there is no wiring spread across the two restore branches where one could miss a handler. This routine has to run exactly once during startup, before either layout routine. The call site still needs a look, because a second call would add every handler twice.

A test should start the main form the way the program does and close any modal dialogs. It should then check, through the backing event fields, that the main form, FPar, FProcess and FRegister are targets of both timer events, and that every process row is wired to the form. It should also check that FPar.StatusLabel is the form's ToolStripStatusLabel and that each tool window's panel is in the dock manager.